The outpatient cashier logic has no way to actually create a registration (挂号) record with its fee. The appointment web service needs it, so registration can't be completed end to end. I want a registration call with these rules. The fee follows the register class, using the first-visit or return-visit price. The payments, received minus change, must equal that fee exactly. If a time slot is given, it must belong to the given schedule; it is then marked as taken, and the registration takes that schedule's cycle. A paid registration gets an invoice. On success the caller gets back the invoice, register, patient, card and amount.

Right now this class ends with a method that only answers "true" or "false". Nothing in it inserts a REGISTER row, charges the fee or touches the time-slot pool. The appointment web service's registration path has nothing to call. I'm adding a public entry point here. It takes the register/patient/workstation/payment bundle plus invoice code, bill number, memo and three flags. Callers always pass those extras empty or false, and I'll note that in the summary rather than invent behaviour for them.

For the fee I don't want to read PRICE_FIRST/PRICE_SECOND from REGISTER_CLASS myself. RegisterChargeBL already has GetRegisterChargeBaseAfterPreferential. It decides first versus return visit for the patient and applies preferential pricing. It returns a "code|value" string, so I split on '|'. Anything other than "1" in the first field is a failure, and the second field is the message. Reusing it keeps the web path charging the same as the counter. The payment check sums InAmount minus OutAmount over PayList and requires exact equality with the fee. Both values are decimal, so there is no tolerance to worry about.

For the time slot I only validate when both TimePonit and WatchScheduleUniqueId are non-empty. GetTimeDianByTimeIdANDWatchId returning no rows means the slot isn't part of that schedule, and that is an error. Otherwise I copy CYCLE_ID onto the register so the shift comes from the schedule, not the client, and call UpdateTimeDianUsed on the slot. Then I fill the patient and card ids, hospital, create time and amount on the register. InvoiceId stays -1 unless the fee is positive. A free registration returns "不含费用" in place of an invoice id.

The invoice gets its own private helper. It builds one OutChargeMain with invoice type 1 and one OutChargeCure line at quantity 1. The line's CHARGE_ID comes from the register class row, looked up in SelectRegisterClass("0") by REGISTER_CLASS_ID, with the doctor and department from the register. It then writes one pay row per payment, at each payment's net amount. If the class isn't found, the indexer throws. The outer catch turns that into an error string, which is acceptable.

Everything runs on the shared transfer. Any exception, including a null patient ("患者不存在") or a failed InsertRegister, rolls back and returns "程序错误|" plus the message. Only at the end do I call ExecuteAll. If hisDataObj is null I create it from the current database info, since the web service may construct this class without one. Some connected pieces probably still need work: the web service has to map its XML/JSON onto this parameter bundle and parse the pipe-separated result. FaceCash gains a transfer-taking constructor so card operations can share a transaction too.

Tests should pin several cases. A first-visit registration on a class priced 20/15 charges 20 and writes a matching invoice and pay rows. A payment total that differs from the fee is rejected, and nothing is written. A slot id not belonging to the schedule is rejected. A valid slot flips to used, and the register carries the schedule's cycle. A zero-fee registration returns "不含费用" with InvoiceId -1. The success string should be checked field by field.